The self-improvement enums only have their internal names. Owners and new progress and review surfaces speak of a "bug", a fix "proposed for review", one "merged pending install", and a cycle that "needs attention". Those words should name the existing values so they map onto the same recorded state.

Today SelfImprovementKind has only Defect and FeatureRequest. SelfImprovementStage already uses one alias, Detected = Queued, for a harness failure waiting for repair. The new progress view and the git merge step both talk about verified fixes waiting to be merged and merged fixes not yet installed. They also talk about bugs and about cycles that need attention. I could add new numeric members for these, but that would split one state into two values. Every switch, including RepairProgressView.From, which matches on Verified and Merged, would then need extra arms, and stored items would drift apart.

So I am adding aliases, following the pattern Detected already sets. Bug aliases Defect, ProposedForReview aliases Verified, and MergedPendingInstall aliases Merged. In the other enum, NeedsAttention aliases Failed. Because each alias has the same underlying value, existing data and switches keep working. One caveat: ToString and enum-name serialization may print either name for a shared value, so anything that persists names probably needs a check. Tests should pin down that each alias equals its target and that the progress milestones match for both spellings.